The IR21 form loader builds its Advantage query by pasting the employment-service period (the selected year followed by the current month) straight into the SQL text, in two subqueries. The period should instead be passed to the database as a bound value, the way other queries in the project are moving. Then the SQL text stays fixed, quoting no longer depends on the contents of the year field, and the query is easier to read and maintain. The rows returned and the LEN_OF_SVS_YRS and NEW_SALARY values must stay exactly as they are now for the same year and month.

Today the method picks SQL by repository type. For ADVANTAGE it selects FORMIR21 columns plus two correlated subqueries on EMPSERV, one for LEN_OF_SVS_YRS and one for NEW_SALARY. Both filter on EMPSERV.[PERIOD] using a literal built from itemModel.sYear and DateTime.Now.ToString("MM") in single quotes. The statement then goes to idbms.OpenTable(sql) with nothing else. So the period's format and quoting depend on whatever sYear contains, and the same expression is written out twice.

I plan to create a parameter dictionary at the top of the method, next to the other locals. In the ADVANTAGE branch I add a ":PERIOD" entry with the same value, itemModel.sYear concatenated with the two-digit current month, so the computed string does not change. Both subqueries then compare against :PERIOD instead of the quoted literal. The call becomes OpenTable(sql, null, parameters). I still need to confirm that this overload exists on idbms and what its middle argument means. It is probably a transaction or command option, for which null is the default. Declaring the dictionary outside the switch keeps one call site for every branch. The other repository case adds nothing, so it passes an empty dictionary. I need to check that OpenTable treats an empty dictionary the same as the old single-argument call.

The same name, :PERIOD, appears twice in one statement. I need to confirm that the Advantage provider binds a repeated named parameter to both places rather than expecting one entry per occurrence. If it does not, I would use two names holding the same value. The parameter type also matters. The value is a string, and EMPSERV.[PERIOD] was compared to a quoted literal before, so a string binding should compare the same way, but this is worth checking against the column type. The EMPCODE IN list still goes through CommonItemHelper.EscapeList. That is separate from the period, so I leave it for its own look rather than fold it in here.

A test should run the ADVANTAGE path for a known year and confirm that LEN_OF_SVS_YRS and NEW_SALARY come back filled for employees who have an EMPSERV row for that year plus the current month. The results should match the old literal-based query. It should also run the other repository type to show the empty parameter set does not break that branch.